In the minigame score text component, two local variables are both called `num`. One holds the per-frame animation step and the other the score difference in the update method. The name hides what each value means. Readers should understand the score animation and change-text logic without working it out from the arithmetic. Behaviour must not change.

The ticking logic moves `m_currentScore` toward `m_lastScore`. Each time it moves by the smaller of the remaining gap and `m_scoreUpdateSpeed`, then writes the value into `m_teamScoreText`. The score-update path finds the difference between `newScore` and `m_lastScore` and adds it to `m_changeTotal`. It then checks that total against `m_minChangeText`. Both temporaries are called `num`, which says nothing. I'll rename the first to `step`, since it is the size of one animation increment. I'll rename the second to `change`, since it is the raw score delta that feeds `m_changeTotal`.

This is a rename only. The expressions, the `<=` comparison that picks the sign, and the `Mathf.Abs` threshold check stay as they are. Each name is local to its own block, so no other code refers to them and nothing else needs editing. Any existing test of the ticking sequence, such as the 10 → 35 case at speed 10 giving 20, 30, 35, or of when change text spawns should pass unchanged. There is no new behaviour to test.